The job storage handler that writes the private/secure job storage feature into the device capabilities no longer builds against the current template and print-schema packages. The job storage mode values it maps from have been renamed, and its short alias for the print-schema constants no longer fits how the other handlers refer to them. It should build again and produce exactly the same output as before: one option per reported mode, the first marked as default, and the IPP option last.

Right now the handler builds a dictionary from JobStorageMode to the PrivateSecure option names, such as PrivateSecureOff and PrivateSecurePINtoPrint. It reads those names through a `Namespaces` alias that points straight at PSNS.Ns0000. In the add method it calls AddFeatureNode for JobStoragePrivateSecure without checking for an existing node. It then adds one option per template, and only the first is the default. Last it adds JobStoragePrivateSecureIpp with no default. The keys are None, Pin, Encrypt and Delete, and the first three of those members are gone from the enum. The enum now has Store, PINtoPrint, Encryption and Delete. The AlignmentMode values in the alignment handler were renamed the same way, so this is probably one upstream rename in BIDIManager.Templates.

I keep each pairing by meaning. Store takes over the slot that None had, so it still maps to PrivateSecureOff. PINtoPrint maps to PINtoPrint, Encryption to EncryptJob, and Delete is unchanged. For the constants I drop the alias and import IXVEVO.PSA.PrintSchema.Namespaces. Then I write PSNS.Ns0000 the way the neighbouring handlers do. An alias named `Namespaces` would shadow the real namespace segment and is easy to misread. I also need to check that no other member of the renamed enum can reach this handler. The lookup through the dictionary indexer throws KeyNotFoundException for any unmapped mode, and there is no try/catch here. Other handlers are moving to the renamed GetFeatureNode parameter createNewIfNotFound. This handler calls AddFeatureNode instead, so it probably needs nothing for that, but I should confirm it still builds.

A test should check that each of the four modes yields the expected option name. It should check that only the first option is the default, whatever the input order. It should check that the IPP option is always appended last without the default flag, even when the list is empty. It should also check that an unmapped mode still throws KeyNotFoundException.